The popup page calls the touch controller's sound-effect player with a bare 0 when a Popup3 choice is made and when Popup4 advances a page. Nobody can tell which sound that means. The calls should name the confirm sound effect, so the intent is readable and survives any reordering of the sound list.

In the Popup3 branch, m_Touch.PlaySE(0) runs before the real work; in Popup4 it runs right after m_nRomePage is stepped. For Popup3 that work is resetting the Rome ID when nSel is 0. For Popup4 it is stepping m_nRomePage. The literal 0 means nothing on its own. It is probably the confirm sound, since both paths play it when the player acknowledges something. I'm swapping it for SE_IDX.OK, which matches that meaning. I still need to check that SE_IDX exists, that OK equals 0, and that PlaySE takes the enum or an int it converts cleanly.

I'm using a named enum member rather than a local constant because an index type like this belongs to the sound system as a whole, not to this one page. Other pages that call PlaySE with numbers are worth a look, but this edit stays in this file. If OK maps to 0, nothing audible changes. A test or a quick play-through should confirm that both popups still play the same sound as before.